Endless mode has no test that covers a stage from start to finish. Coins should raise the level's score and show it on the HUD, and jumping at the exit should clear the stage. The clear should play in slow motion, then the game should load the next endless level with the score carried over, normal speed back, the daily endless progress recorded, and the same player placed at the new entrance. Right now none of this is covered, so a break in the endless loop would go unnoticed.

The existing level tests only check that a level loads with the player active and no errors. Endless mode has its own chain: coin pickup, then score, then HUD, then exit, then clear banner, then the next level. Coins used to call SaveManager.Instance.AddCoins(1). They now spawn a CoinGet particle and call GameManager.Instance.AddScore with the rounded sum of one and CoinMultiplier. So the test should assert on GetCurrentScore and on the "CanvasUI/Coins" text ("000001"), not on saved coins. I'll add a PlayEndless helper. It goes through Menu, StartEndlessGameManager on the camera's UISceneHandler, and enters "RandomMission", so later endless tests can reuse it.

To reach the exit, I move the player onto the PickUpExit. I wait until CollisionControl2D reports ground below and CurrentJumps is 0, then press Jump through Rewired and release it once the "CanvasTransition/Clear" banner appears. I wait on real conditions with frame limits instead of fixed frame counts. After that I assert timeScale is 0.5, and once GameStage is gone I check CurrentLevel is 2, timeScale is back to 1, and DidDailyEndless is 1. Then I re-enter RandomMission and check that the score is still 1 and that Player() is the same object, sitting at the Entrance position.

The harness needs matching support. The alien has to stand on Walls and allow two jumps, and JumpDust needs its child parts. PopupDailyQuests needs the popup text parts. Backgrounds and an EventSystem with the Rewired input module belong in Build rather than BuildAuthored, because a random mission is not an authored level.